When the specification search evaluates a just-identified candidate model (zero degrees of freedom) whose discrepancy is essentially zero, `Rmsea` reports Infinity. Such a model has no RMSEA, and it should be reported as having no value, not as an infinitely bad fit.

Today `Rmsea` either sets `tt` to zero in its first branch or computes `(C - df) / (df * GrandNMinusR)`, and probably takes the square root of that. With df of 0 and a tiny positive C, such as the 1e-9 a just-identified model produces, the division is of doubles. It does not throw, it yields positive Infinity. The catch below, which presumably returns -1 as the "no value" signal, is never reached, so Infinity leaks out as if it were a fit statistic.

I will check explicitly whether the denominator `df * GrandNMinusR` is exactly zero, and return -1 there, so the result matches what the catch would give. Testing the product rather than just df also covers a zero `GrandNMinusR`. I am not clamping or special-casing Infinity after the fact. An early return is clearer and keeps -1 as the single "no value" marker. Callers that display RMSEA probably already treat negative values as missing, but that still needs a look.

The test should pin down two things. First, a normal case still works: C of 50, df of 10 and N−R of 100 give 0.2. Second, C of 1e-9 with df of 0 now returns a negative value instead of Infinity.